The full-condition value of 100 is hard-coded in several places: resetting condition when a league starts, ends or is abandoned, in the pub retry, and as the divisor for the condition gauge. If the maximum changes, these spots drift apart. They should all share one authoritative maximum.

Today LeagueManager writes a literal 100 into SaveData.SetCondition in three places: after arranging matches at league start, after the end-of-league CologHelper call, and in the path that clears _EarnedMoney and _Championship. PubMode also resets the player with SetCondition(100). PlayerConditionUpdater.GetValue divides the saved condition by 100f to get a fraction. Nothing ties these numbers together, so if only some of them change, resets could refill to a value the gauge does not treat as full.

I'll point every site at one constant on Athlete, MAX_CONDITION_VALUE, since Athlete is the natural owner of the condition concept. I prefer that to a local constant in LeagueManager, which PubMode and the updater would have to reach into oddly. In GetValue the cast to float stays, so the division stays floating-point even if the constant is an int. Other uses of 100 for condition probably exist, such as clamps or UI text, and still need a search. A test should check that a league reset leaves condition at the maximum and that GetValue then returns 1.